This form file has accumulated clutter that makes it harder to read and review. The records loader fetches a "types" array it never uses. Several values are put into single-use temporaries for no reason: the workflows object, the process name, the due date, and the text boxes built for form fields. The required-field check also wraps a TextBox's Text in a string conversion that does nothing. I'd like this tidied up with no change in behaviour: the same grid columns in the same order, the same form controls, and the same values collected and validated.

The records loader reads "records" and then also reads "types" into a local that nothing uses. Inside the row loop, `process` and `date` are each read once and passed straight to `AddRow`. The workflow library first stores the "workflows" lookup in `wfsObj` and then passes it to `Json.A`. In the field builder, both the textarea branch and the plain-text branch create a `tb`, assign it to `ctl`, and never touch it again. In the submit scan, `Convert.ToString` is applied to `inputs[...].Text`, which is already a string. None of this is wrong; it is just noise that hides what the code does. The same kind of cleanup is being done in neighbouring files, such as the matching submit loop elsewhere and the redundant reassignments before the `foreach` loops.

My plan is to inline each single-use temporary at its only use and to drop the unused `types` read. I will keep `prog` and `author` as named locals, because each has a comment explaining how it is built, and inlining them would push that explanation away from the expression it describes. I will also keep `ctl` as the common variable, since the later code that keys controls by field "key" relies on it. Only the redundant `tb` goes.

I need to check a few points for equivalence. `Convert.ToString` on a string returns that same string, so dropping it cannot change `val`, not even for a null. Moving `Json.S(r, "processName")` and `Json.S(r, "dueDate")` into the array initializer changes the order in which they run relative to `prog` and `author`. These look like plain dictionary reads, so the order should not matter, but I should confirm that `Json.S`, `Json.G` and `Json.A` have no side effects. The same applies to removing `types`: if `Json.A` only converts its argument, removing the call is harmless. The column order in the `AddRow` array must stay exactly the same: key, process, title, status, progress, criticality, due date, author.

For tests, the records grid should fill each column with the same values as before, including a record that has no "author" object. The "3/8 步"-style progress text must be unchanged. A textarea field and a plain text field should still produce TextBox controls with the same size and position. In the submit path, an empty required text field should still block posting, and a field key with no mapped control should still read as an empty string. The workflow library should list the same entries as before.